The order-detail quick lookup has two faults. A lookup typed without choosing a field fills the panel's saved "column" value with the lookup content rather than the empty choice, so after switching tabs the next lookup searches the wrong column. Search also ignores the caller's row limit and always returns at most 10 rows. Both should behave correctly and be covered by tests.

In the RETRIEVE:LOOKUP handler, the code writes ZZLookup into the "column" slot of ZZPanels, and ACTIVETAB later reads that slot back into ZZWebOption. The fix is to store ZZWebOption there, which is empty when no quick field is picked, so the next lookup falls back to SO_DT. In Search, QueryRows.Top is fixed at 10 and should come from objEventArgs.Top instead. The same pass also restores the debug-log flag after verification, sets the data-permission TABLE_NAME to SORDTLM before the update condition, logs rollback failures, and guards Trans.Close against a null Trans.

For the tests, I extend the existing quick-lookup case. I keep the lookup with Txt_Quick_Text=0003 and no field in a variable, so I can assert both the matched SO_DT and that the box for UID02803B.column comes back empty. Before the fix, that box probably held the lookup value. In the search test, I set oArgs.Top to 1 on the arguments that already return two rows and assert that exactly one row comes back. This pins down that the caller's limit is honoured instead of the fixed 10.